Tests that open a page with a browser Referer have to build the raw request by hand. They create it through LegacyPageHost.CreateRequest, add the Referer header themselves and pass it straight to the application's Process method. This happens in the result-page test helper and again in the new-folder postback test, which also repeats the form encoding. The page host's own GET and POST helpers should accept an optional referrer, so every test sends requests the same way and adding a referrer-dependent test is a one-liner.

Today FromProgressPage takes a ResultAppHost. It builds a GET RequestData for the result page, adds a Referer pointing at ProgressDialog.aspx with the same TID and TO=Copy, and calls application.Process. The new-folder test does the same kind of thing for a POST. It url-encodes the form itself with Linq, adds a Referer and calls host.Application.Process. Meanwhile LegacyPageHost already has Get and Post wrappers over a private Send that handles the URL, the body and the optional Cookie. The only reason these tests skip those wrappers is that Send cannot attach a Referer.

I'll give Send a referer parameter that adds the header only when it is non-null, the same way it treats cookie. Get and Post each get an optional referer defaulting to null, so existing callers behave as before. Post keeps cookie before referer, so callers name the argument. FromProgressPage then takes the LegacyPageHost and just calls host.Get(result, progressUrl), and both call sites pass host instead of application. The new-folder test calls host.Post(target, form, referer: ...), which lets its System.Linq import go. The URL is now built from Url and the path in Send, as before. The POST content type stays application/x-www-form-urlencoded.

The existing assertions serve as the check. The result page must still answer 302 to RequiredValuesDialog.aspx with the TID, and after the run it must show "The selected items were copied." Both depend on the Referer arriving, so they confirm the header is still passed through.